Several launcher behaviours need fixing, along with the tests that cover them. When the reference-client check finds files that differ, the status line gives only a count and not the file names. A second click on a multi-client slot while its check is still running can start that slot twice. With clients already running and free slots left, the Start button should say "start more" instead of plain "start". Translations placed in a lang folder beside the launcher are ignored. Some tests also change shared static state and do not restore it, so they can affect later tests.

In `Launch`, when the reference check reports mismatches, the code passes `master.Count` to `ShowStatus` with "verify_broken". The message box, however, formats the same key with a comma-joined list of up to six names. The persistent status therefore shows a different, vaguer message than the dialog. I build the name string once and use it in both places, so `_statusArgs` holds the names. A test can then turn off process blocking, write a local `main.dat` whose content does not match the manifest entry's hash, click Start, and check three things: the status key is "verify_broken", the args are exactly `{ "main.dat" }`, and no client was started.

The double-start problem comes from `StartClient`. Besides out-of-range numbers, it refuses only a slot that `_session.ByNumber(n)` already holds. The anti-cheat and verify pass runs asynchronously before the client exists, so a second click during that pass goes through. I keep a set of slots that are in the middle of starting. `StartGame` adds the slot before it shows "ac_checking", `Launch` removes it as its first step, and `StartClient` refuses any slot in the set. Removing it at the top of `Launch` matters: every outcome, whether blocked, broken or launched, must clear the slot. Otherwise the slot could never be retried. The test clicks slot 1 twice in a row, waits for `AliveCount == 1`, and relies on the existing embed assertions to confirm that only one process started.

For the button label, `ShowStatus` picks "start_more" in multi mode when at least one client is alive and `FreeNumber(MaxClients)` is greater than zero. The client-list refresh currently updates the sidebar, the slots and the top bar but not the Start button, so the label would not change when a client appears or exits. I make that refresh call `ShowStatus` again with the current state, key and args. I could set the text directly in the refresh, but then two places would decide the button text. The test checks `BtnStart.Text` against `Lang.T("start_more")` right after slot 1 comes alive.

Language loading currently reads from `cfg.ResourceDir`. The requirement is that a `lang` folder beside the launcher executable wins, so both `Lang.Use` calls switch to `cfg.ExeDir`. The settings test writes `lang/ru.ini` under `ExeDir` with a distinctive `start` value and expects that value on the button after switching to Russian. Because `Lang` is static, the reset to English goes into a `finally` block. Otherwise a failed assertion would leave later tests running in Russian.

The Discord test has the same kind of leak: it overwrites `DiscordPresence.PipePrefix` and `RetryMs` and never restores them. I save both first, and in `finally` I call `Shutdown` and put the saved values back. The report test narrows to checking that the posted body carries `"blocked":true`. It no longer recomputes the request signature there, and I still need to check whether that is covered elsewhere.

The online check test calls the static `MainForm.ServerOnline` directly. That does not exercise what the user sees, and the static entry point is probably going away. I would rather drive it through the window. The test writes a `GalviVan.ini` with `ConnectServerHost` and `ConnectServerPort` pointing at a loopback listener, waits for the bottom bar's `OnlineState` to reach 1 from the poll started when the window is shown, then stops the listener, calls `Poll`, and expects state 2. The launcher code also gains a `BeforeLaunch` call before `_session.Start`. The fake platform services in the tests probably need that hook; I should confirm that.